When an update check returns a newer release, its minimum version is passed along unchanged, even when this build already satisfies it. The app then treats an optional update as required and gates users who do not need to upgrade. A newer release should still be offered. It should only count as required when the running build is actually below the release's minimum version. The tests should be able to check this behaviour directly.

Today the check serializes the query, gets the bridge's answer, and deserializes it into UpdateReleaseInfo. It drops the release when the answer is blank or when IsNewer says the release version is not above the current build, and it returns everything else untouched. MinimumVersion is never compared with the current version. Probably SaveRequiredUpdate or the app's gate reads MinimumVersion as "must update", so any newer release that carries a minimum at or below this build still blocks it. The fix belongs where the release is first read. Patching the gate would leave the same stale flag in every other consumer and in required-update.json.

I'll pull the parsing into an internal static ReadRelease(answer, current) so tests can call it without the native bridge. It returns null for a blank answer or a release that isn't newer. It nulls MinimumVersion when IsNewer(minimum, current) is false, which covers a minimum equal to the current build. Exceptions are still thrown inside the existing try, so a JsonException still becomes a failed check with its message. The header comment needs a line about the cleared minimum. The test should cover four cases: a blank answer gives null, a same-version release gives null, a minimum below the current build comes back cleared, and a minimum above it is kept. Testing internal members probably needs InternalsVisibleTo, which still needs a check.